When a peptide is labelled with more than one tag, fragment ions that contain all of the peptide's tag sites come out with the wrong mass and modification: each tag is added on top of the previous ones. Each such fragment should carry exactly one tag per output, so tagged masses in the generated database are correct.

Right now, when a fragment's site count equals the peptide's total sites, the code adds the tag's elemental composition and mass (monoisotopic mass plus offset) straight onto `frag`, then falls through to the shared `yield return frag`. Because the same object is changed in place, each pass over another tag adds that tag on top of the earlier ones. The existing comment says as much: mass and modification stack one tag per pass. Fragments with some sites but not all already get a fresh `FragmentIon` copy for the tagged version and yield the original untagged. That copy-based path is what I want for the full-site case too.

So in the full-site branch I will build a copy with `new FragmentIon(frag)`, put the tag on the copy, yield it and `continue`. A full-site fragment then still gives out only its tagged form, as it does now, never an untagged one, and `frag` itself is never changed. I need to check that the copy constructor makes a separate copy of `ElementalModification`, so that `+=` on the copy cannot reach back into the original. The comment before the final yield needs rewording to match. A test with two tags should check that each full-site output carries exactly one tag's mass and composition, that the source fragment's mass is unchanged, and that partial-site fragments still give both a tagged and an untagged version.